In the level-up stats popup, the "+N" label should slide 30 units left from where it sits before fading out. Instead it ends up at a position that depends on where the whole stats row sits, so the animation looks wrong whenever that row is not at the origin.

PlayPlusBack fades _txtPlus and tweens its local X to base.transform.localPosition.x - 30f. That reads the LevelUpStats component's own local position, which is in the parent's space, and applies it as a target in the label's local space. The label's travel therefore depends on where the row happens to be laid out instead of on where the label starts. It only looks right by accident, when the row sits at X 0 and the label starts at 0. The fix is to base the target on _txtPlus.transform.localPosition.x, so the label always moves 30 left of its own starting point. The fade, the delay, the ease and the OnComplete that sets _txtBase to _plus + _base stay as they are.

To pin this down, the test fixture should set _txtPlus to local X 60 on the prefab. After the popup's run the test can then assert the label sits near 30. With the current code the label would land at -30 when the row is at 0, so the assertion can tell the two apart.